Drawing on the dot grid has three problems. Dots spawn around the world origin instead of around the drawing table, so the grid ends up offset when the table is not at the origin. Releasing the mouse away from any collider leaves the drawn line on screen. A single-dot tap is reported as a closed shape. The grid should centre on the table, stray releases should clear the line, and one dot should count as open.

In the grid setup, each dot is instantiated at a world position of new Vector3(-2 + i, -2 + j, 0) and then parented to DrawingTable. It then gets its local z forced to 0 while keeping its local x and y. SetParent with the default worldPositionStays keeps the world position, so the local x and y come out relative to wherever the table sits. The grid is therefore laid out around the world origin, not around the table. Adding DrawingTable.transform.position to the spawn position fixes this and leaves the local z override in place. If the table is rotated or scaled, the local offsets still depend on that transform, which probably deserves a look.

On mouse release, the current code raycasts and calls CheckDrawedShape only when the ray hits something. A miss does nothing, so the line renderer keeps its stroke. I add an else branch that calls ClearLineRenderer, which I take to be the existing reset for the stroke; I still need to confirm it clears whatever listOfAddedDots state needs resetting. In the closed-shape test, First() and Last() return the same entry when only one dot was visited, so a tap passes. Requiring Count > 1 fixes that, and I update the comment to match. Tests should pin four things: dots sit around a table placed away from the origin, a release on empty space clears the line, a single-dot stroke logs OPEN SHAPE, and a loop that returns to its first dot still logs CLOSED SHAPE.